The geometry helpers leak GDI+ objects. Building a widened path, turning a polyline into a region and hit-testing a point against a line each create pens or graphics paths and never release them. During long editing sessions with many hit tests, GDI+ handles pile up until the finalizer runs, and this can cause failures or slowdowns. These temporary objects should be released as soon as they are no longer needed.

In the path builder, the call to Widen gets a Pen that is created inline and never disposed. The region builder passes the result of CreatePath straight into Region.Union and drops the path afterwards. The point-on-line check builds a GraphicsPath via DrawingUtils.CreatePath, hands it to IsPolygonContains and returns without disposing it. Pen and GraphicsPath both wrap unmanaged GDI+ handles, so each call leaks until finalization. The hit test probably runs often, for example on mouse moves, so that leak matters most.

I'll wrap each temporary in a using block. This needs care about ownership. Union copies the path's geometry into the Region, so the path can be disposed after the call, while the returned Region still belongs to the caller. In the hit test the return sits inside the using block, so the path is disposed after IsPolygonContains has produced its result. The path that CreatePath returns must not be disposed inside CreatePath, because callers own it. The existing catch of OutOfMemoryException around Widen stays as it is. A test should confirm that region membership and the hit-test result for points near a line are unchanged. Other callers of CreatePath still need a look to see whether they also leak.